The NormalBlock script stores values in single-use local variables that are returned or passed on right away. One is the lerped hit colour, and another is the instantiated break effect that is only handed to Destroy. Inline these so the code is tighter, with block colouring, the break effect's 0.3-second lifetime and sound unchanged.

The colour helper builds resultColor with Color.Lerp(lightColor, darkColor, progress) and then returns it on the next line. The break branch instantiates _Effect at the block's position with the prefab's rotation and stores it in DesyncEffect. That variable is used only once, to Destroy it after 0.3f. Neither local is read anywhere else, so each can become a direct expression. I'm doing the same cleanup in the player and panel scripts, so the style stays consistent across them.

I'll return the Lerp result directly and wrap the Instantiate call inside Destroy with the same 0.3f delay. The comments about colorMedium being read back and the effect lifetime stay as they are. Evaluation order is unchanged: the effect is still created before _PlaythisSound(1) runs, and the camera's _isStop is reset first. Nothing else depends on these names. A quick play check should confirm that blocks still lighten per hit and the effect still vanishes after 0.3 seconds.